The local variables that hold the service repository in this business-layer class have misleading or misspelled names. Some are called `_respository`, and others are called `_loginrepository` even though they have nothing to do with login: they fetch HSN codes, categories, DCAS, units and similar data. Sibling classes have the same problem with names like `serviceRepositoy`, `serviceReposubindent` and `serviceReposubstock`. I want one consistent, correctly spelled name for these locals so readers aren't misled. Every request, endpoint and return value must stay exactly as it is.

Every method in this class follows the same pattern. It creates a repository object inside a try block, calls `GetSingleItemRequest`, `PostRequestMultipleType` or `PutRequestMultipleType` with an "api/Purchase/..." path, reads `.Result.Data`, and returns that value. The GET helpers name the local `_loginrepository`. The POST and PUT helpers name it `_respository`. Neither name fits. "login" suggests authentication, but these calls return HSN lists, item categories, major and sub groups, specification codes and units. "respository" is just a misspelling. Anyone grepping for login-related code lands in this file for no reason.

The variables are plain locals scoped to each method's try block, so renaming them cannot change what the methods do. I'll give all of them one name, `_serviceRepository`. It describes what the object is and doesn't depend on which generic type is behind it. I'm keeping the leading underscore so the pattern still looks like the rest of this file. The sibling classes use `var serviceRepository` without an underscore, and I'm bringing them in line at the same time. There, `serviceRepositoy`, `serviceReposubindent` and `serviceReposubstock` all become `serviceRepository`. Consistency within each file is the aim. A repo-wide style change is not.

I'm deliberately not touching the repository types. `SaveHSNDetails` and `SaveItemCodeDetails` use `ServiceRepository`, while the other saves use `ServiceRepositoryV2` and the reads use `ServiceRepositoryV1`. The comment above `SaveHSNDetails` already warns that these are not interchangeable without checking what base address or settings each applies. A rename must not drift into "tidying" that choice. Likewise, the endpoint strings, the query keys (including the "rowid" versus "Rowid" difference, which the comments say each endpoint must match), the `EncodeQueryValue` calls and the use of `.Result` all stay as they are. Changing any of them would be a behavioural change, and it would need its own review.

This is a mechanical edit, but a few edge cases are still worth checking. Each method declares exactly one repository local, so the new name shouldn't collide with anything in the same scope. If some method also has a field or another local called `_serviceRepository`, the compiler will flag it or it will shadow silently. I'll check the class for any existing member with that name before committing. Because the old names are locals, nothing outside these methods can reference them. That means callers, controllers and the web API are unaffected. The comments near these calls describe the repositories and endpoints, not the variable names, so I don't expect them to need edits. I'll still reread each one to be sure.

The rename also has to be complete within each file. One leftover `_loginrepository` in a method that now declares `_serviceRepository` would break the build. A straight find-and-replace of the old identifiers, followed by a compile, should settle that. In the sibling files, the same applies to each `var` declaration and its single use after it.

No new test is needed to pin behaviour, because none changes. What a test or review should confirm is that the solution builds, that the existing tests around these business-layer methods still pass, and that each method still calls the same repository type with the same path and arguments. A quick way to check is to diff the requests before and after against a stubbed repository, or simply compare the request strings in review. Either should show that only the identifier differs.